The placement snapshot for a raster image names its insertion point `origin`. Block and underlay references name the same thing `position`. Clients reading reference geometry therefore have to special-case raster images. Set placement already takes `position` as input for every kind, so reading back a raster image's placement uses a different name from the one just written. The raster image snapshot should report its insertion point as `position`, as xrefs and underlays do.

Right now `CadRasterImageDisplay390.Read` builds an anonymous object. It puts `image.Orientation.Origin` under `origin`, alongside `x_axis`, `y_axis`, display flags, clip boundary and `clip_editing`. The external-references `Pose` helper returns this object directly for a `RasterImage`. For `BlockReference` and `UnderlayReference` it builds its own object with `position`. Because of this, the raster case is the one place where the same concept gets a different key. The `set_reference_placement` request already sends `properties.position` for raster images. So the read shape should follow the write shape. Renaming the key inside `Read` is the smallest fix. Remapping in `Pose` would leave `Read` inconsistent for its other callers. One of those is the `before` snapshot in `Apply` through `Wire.Element(Read(image))`, which probably feeds a before/after comparison or a token.

The other fields stay as they are: `x_axis` and `y_axis` are still vectors, and `clip_editing` still comes from `CadRasterImageClip391.Read`. Anything that hashes or compares this snapshot should see only a key change. Still, I need to check whether any stored tokens or saved before-state could span the rename. Tests that read `properties.origin` for a raster image must switch to `position`. The reference job test should assert that a placement set to [400,200] reads back as `[400,200,0]` under `position`. Any other consumers of `origin` on raster snapshots need a look. Calibration output has its own origin fields and is separate.